When the Gantt table is zoomed, clicks and hovers land on the wrong cells. The drawing is scaled by ZoomLevel, but pointer positions are still read unscaled. The same problem exists in the chart map. Separately, deleting a row, or reloading root rows, leaves stale entries in the table's full row list. Pointer hits should match what is drawn at any zoom, and the all-rows list should only hold rows that still exist.

OnDraw pushes a scale transform of ZoomLevel before drawing anything, so every cell rectangle lives in unscaled coordinates. OnPointerPressed and OnPointerMoved still store e.GetPosition(this) directly into m_downPoint and m_movePoint and hit-test with those. At any zoom other than 1, the pointer and the geometry are in different spaces. I want to divide the pointer's X and Y by ZoomLevel before storing it. The alternative is to scale every rectangle inside OnHitTest, which touches far more code. Dividing at the entry points keeps hit testing and later drag math in one space, and the chart's own press and move handlers need the same treatment. I also update the comment in OnDraw so it no longer says pointer positions are left unscaled. A ZoomLevel of zero would divide by zero; I'm assuming it stays positive, but that still needs a look.

The row bookkeeping is a separate leak. AddRootRow clears Table.Rows but not Table.AllRows, so reloading leaves old rows behind. The delete path removes the row from its parent's Rows but never from AllRows. I'll clear AllRows alongside Rows on load, and remove each deleted row from AllRows. A test should delete child "c" and assert that GetAllRows returns only "p".